The CampaignData classes do not compile. The outer class is missing the value get/set members its contract seems to require. TreeNodeSet declares that it implements LveUfetcAOooCQ.ICallbackReceiver but provides no receive method. The nested TreeBinding class declares Storage.Abstractions.IDataStore but implements none of its members: handle creation and lookup, naming, item and index access, receiver attach and detach, bounds, labels, sizing, rendering, open state, streams, and data get/set. I need these types to build so the rest of the project can compile against them. Real behaviour can come later.

Right now TreeNodeSet lists ICallbackReceiver among its bases but has no member that satisfies it. TreeBinding claims IDataStore but only holds three private fields, node, start and end. The outer class has Width, Height and Depth2 but no value accessor pair. So the compiler reports missing interface members, and probably also a missing SetValue/GetValue pair if something the outer type relies on expects one. I still need to check which base or interface that pair belongs to. The fix is to supply every missing member with the exact signatures the interfaces expect, as public methods, and give each the simplest body its return type allows.

I am choosing plain public implicit implementations over explicit interface implementations. Callers may invoke these through the concrete type, and implicit members work either way. I am also choosing them over marking the classes abstract, because TreeBinding and TreeNodeSet are probably instantiated elsewhere. The signatures have to match exactly. Examples are GetBounds returning PositionPair through default(PositionPair), OpenStream returning WICSFEVanc2.IValueHolder, and SetData taking the object before the TextToken. The lowercase render name must stay as the interface spells it, even though it breaks the naming pattern, or the member will not bind.

Each non-void stub returns null, 0, false or the default value. That means any caller that dereferences the result of CreateHandle, FindHandle, GetName or GetData will get a null reference. IsValid and IsOpen will always report false, which will hide real state until proper logic is written. No other file needs to change. A build test should pin down that the project compiles and that TreeBinding can be assigned to an IDataStore and TreeNodeSet to an ICallbackReceiver. A small test could also check that the stubs return their default values without throwing, so later work has a baseline.